In the console command loop, the words of each typed line are held in a one-letter array named `a`. That name says nothing about what it holds and makes the command dispatch harder to read. The array should get a descriptive name, and the commands should behave exactly as they do now.

The loop trims each input line and skips it if it is empty. It echoes the line with a "> " prefix, then splits it on spaces with RemoveEmptyEntries. It switches on the first token: quit returns, wait calls Host.Wait, click calls Host.Click, stick calls Host.Stick with three Num values, and show prints Host.Show(). Anything else prints the usage text. The switch and the wait, click and stick cases index the array `a`. A one-letter name means the reader has to stop and work out what it is. The same cleanup is probably being applied in other places where `a` holds a wall offset or an out duration.

The fix is to rename `a` to `words` everywhere in this scope. There is no change to the split options, the indexing, or the messages. I keep `l` in the show loop as it is, because it is local and short-lived. Missing arguments still index past the end of the array just as they do today. A rename should not change that, so I leave it alone. The only thing to check is that the file compiles. A quick run of "click", "stick" and an unknown command should print the same output as before.